Every test run that builds the StandIn fixture leaves a fresh DbGym-*.mdf database file behind in the system temp directory. These files pile up across runs and clutter the machine. The fixture should remove its temporary database when it is disposed, the same way it already cleans up the server name file.

The StandIn constructor builds a database path in the temp directory from "DbGym-" plus a new GUID and ".mdf". It then runs sqlite3 to read DbGym.sql into that file. The path lives only in a local variable inside the constructor. Dispose only deletes serverName, so nothing can find the database file again to remove it, and each fixture instance leaks one file. The fix is to promote the path to a readonly field, initialized the same way, and delete it in Dispose alongside serverName. I prefer this to deriving a fixed name, because the GUID keeps parallel or repeated fixtures from colliding.

File.Delete does not throw when the file is missing, so this still works if sqlite never created it. If something still holds the file open at dispose time, the delete would probably throw, and whatever uses it is worth a look. A test should check that the temp file is gone after Dispose.